The save-then-load round-trip test in the ship builder tests scripts a long chain of UI clicks and pins exact saved contents. It is brittle and overlaps other coverage. Trim it from the suite, as part of a wider trim of fragile tests.

SavedShipLoadsBackWithTheSamePartsAndPeople drives the whole builder through scripted input. It places a Cockpit, a Hull and a rotated Thruster, adds Crew, types a name and clicks Save. It then asserts the exact saved lines, including three "person" entries, clicks Load and checks that a new ShipManager gives identical contents. Any change to menu labels, default crew placement, rotation encoding or the save format breaks it, and the failure says little about the cause. Loading itself is still exercised by FileWithoutPeopleLoadsItsParts, which feeds a hand-written file straight in, so I am dropping the round-trip test and not rewriting its click script.

This is one piece of a broader trim. The same pass drops the main-menu button checks, the manager wiring asserts, the collision damage arithmetic test and the network view ID suffix check. Nothing in production code needs to change for this. I should still look at whether anything else covers the save path, since none of the remaining tests shown here reach it.